ContactTypesForm still calls its data operations as `DABoard.Something(...)`, which target the `DABoard` type. The session's data layer is now the instance held in `EIOBoardData.DABoard`. The form's loads and saves need to go through that session instance so it keeps working after the move.

Today the bare name `DABoard` in ContactTypesForm resolves to the `DABoard` type. With `using static CydeDor.EIOBoardData` also in scope, the lookup probably still lands on the type rather than on `EIOBoardData.DABoard`. Elsewhere the data layer is becoming a per-session object: callers now write `EIOBoardData.DABoard.RemoveFutureStatus`, and `Reload` takes the instance. So this form would either fail to compile or keep talking to the wrong thing.

I could rewrite every call site to `EIOBoardData.DABoard.`. A private static `DABoard` property on the class is smaller, though. As a class member it shadows both the type and the using-static member, and it matches what I am doing in CompanyNotesUC, AssignProfileForm, CustomColumnsUC and LocationStatusUpdateRules. The getter reads `EIOBoardData.DABoard` on every call, so a board replaced after logon is picked up. Other code now writes `EvtaRioData.` for `EIOBoardData` members, so I add that alias too. Whether this form needs it still wants a look. A check should confirm the form's load and save go to the session instance.